Loading lots fails when a lot row has a StockDate column that is present but empty in the database. Instead of falling back to the "no date" value, the code tries to parse an empty string as a date and throws. These lots should load with DateTime.MinValue like zero-valued dates do.

When lotList has an LSORTBY column, each lot's StockDate is read from row["StockDate"]. Today it becomes DateTime.MinValue only if the cell is null or its string form is "0". Anything else goes to DateTime.ParseExact with SageDateFormat. A DataRow never hands back a C# null for a missing value. It hands back DBNull.Value, whose ToString() is an empty string, so ParseExact throws a FormatException and the lot load breaks. The existing null check probably never fires.

The smallest fix is to add a DBNull.Value check to the condition that already picks MinValue. That keeps the parsing path and the "0" rule as they are. I could switch to TryParseExact, but that would also quietly swallow badly formatted dates, which is a different behaviour change. A test should check that a DBNull StockDate gives MinValue, that "0" still gives MinValue, and that a valid date string still parses.